When SQL2Access copies a table whose columns carry precision and scale, such as a decimal(12,2) column, it leaves out the "(precision, scale)" part of the column type. The column ends up without its precision and scale. Decimal columns should keep the precision and scale they have in SQL Server.

The switch that builds a column's size definition matches its cases against the create-parameters text. For length types it already appends "(CHARACTER_MAXIMUM_LENGTH)". The precision/scale case matches the string "precision, scale", with a space after the comma. If the provider reports the parameters as "precision,scale" without a space, that case never matches and the code falls through to default. Even when the case did match, it read a column named CHARACTER_NUMERIC_PRECISION. The schema column is NUMERIC_PRECISION, so the lookup would fail or come back empty. I'll change the case label to the form with no space and read NUMERIC_PRECISION, keeping NUMERIC_SCALE as it is.

I still need to check whether any provider reports the text with a space. If one does, normalising the whitespace would cover both forms, but I'll keep this fix small. The null checks only guard against a missing value, not a DBNull. A test against the demo table's decimal(12,2) UMSATZ column should confirm that the generated definition is "(12, 2)" and that the values 12.5 and 100.25 arrive intact, with the NULL row still NULL.